In the build unit-test pages, once the last shelved test is dealt with, the client is sent to a unit-tests address that doesn't match the one used everywhere else for a build. The build number ends up as a query value named buildId instead of the id route value, so the user probably lands on a broken or wrong page. This controller file also doesn't build cleanly alongside the other build controllers. I want the redirect to point at the normal unit-tests page for the build, and the file to compile with the rest of the project, with error handling unchanged.

The unit-test response actions in this part of BuildsController work the same way. Each one wraps its work in try/catch and, on failure, returns Json(HandleAjaxException(ex, empty: false, customMessage: true, logMessage: true)), with JsonRequestBehavior.AllowGet on the GET endpoints. The shelved-tests action builds a redirect URL. When hasMoreShelvedTests is false and testType is "Shelved", it replaces that URL with Url.Action("unittests", new {buildId}). A comment there admits the route value is named buildId, not id, unlike the URL built just above it.

That mismatch is the behavioural bug. The unittests route probably expects id, like the URL above it and like the other build routes. Passing buildId means MVC won't fill the id segment. It will probably add buildId as a query-string parameter, so the generated address doesn't resolve to the build's unit-test page. The fix is to pass the same build number under the expected name, new {id = buildId}. I'll also drop the comment, because it only described the mismatch. I'm not renaming the action parameter or the route: the rest of the controller already uses id, so the one odd call site should change.

The second problem is that this file doesn't build with the others. The named arguments empty, customMessage and logMessage probably don't match the parameter names of the HandleAjaxException overload the project actually has. The sibling BuildsController partials have the same kind of mismatch with returnJsonException, isPost and loadNotifications, and they are moving to positional arguments too. I'll switch these calls to HandleAjaxException(ex, false, true, true). That passes the same values in the same order, so error payloads and logging should stay as they are, provided the parameter order matches what the named calls assumed. I still need to check that signature before I trust it.

I could rename the arguments to whatever the current signature uses. But that ties every call site to names that have already drifted once, and the other partials are going positional anyway. Positional calls keep the whole controller consistent.

Some using directives also need to go: Continua.Common.Faults, Continua.Modules.Builds.PropertyCollectors, Continua.Shared.Environment, Continua.Web.Common.Enums, Continua.Web.Common.Models, Continua.Web.CustomAttributes and Continua.Web.Helpers. They are probably unused here, or they no longer resolve. Before deleting each one I need to confirm nothing in the file depends on it, for example an attribute from CustomAttributes or a helper call. The other partials now call Continua.Web.Helpers by its full name, so any Helpers use in this file may need the same treatment. The class is partial across several files, so whatever one file needs has to resolve on its own terms.

There are two edge cases. The redirect override must fire only when both conditions hold: no more shelved tests, and testType exactly "Shelved". Otherwise the earlier URL stays as it is. The AllowGet behaviour on the two GET error paths must stay, so failing GETs still return a JSON body. For tests, I want one that calls the shelved-tests action with no remaining shelved tests and checks that the returned URL matches the unittests route for that build id in the id position, with no buildId query parameter. A second case should check that a non-shelved testType keeps the original URL. A third should force an exception and confirm the JSON error payload and GET behaviour are the same as before.